The game should build and start headless under an automated test host that creates Game1 on its own thread and checks that the title screen, content and music come up. Right now Game1 does not compile cleanly against the framework the tests use: it imports a storage namespace it does not need, and the fade overlays build their colours with byte-cast alpha values.

Game1 imports Microsoft.Xna.Framework.Storage, but nothing I am touching here depends on it. It is probably a leftover, and it gets in the way when building against a framework that lacks or differs in that namespace, so I drop the using. The black screen fade and the red "YOU LOSE" overlay both create a Color from int channel literals and an alpha cast to byte. Depending on which overloads the framework offers, that mix of int and byte arguments may be ambiguous or pick an unexpected constructor. Casting the alpha to int instead means all four arguments go to the int overload.

The int overload also behaves better at the edges. As I recall, it clamps to 0–255, whereas a byte cast wraps silently, so a Fade value above 255 would now saturate instead of wrapping round to a lower alpha. The red overlay's Lerp from 0 to 200 stays in range as long as Red_Fade does not exceed Red_Fade_Max. A test should check that the game reaches the Title state with Fade and FadeTarget both at 0, that Font, image_people and image_building are loaded, and that the Music cue is playing.